Adding a sprite under a GameObject in NGUI currently takes several repeated steps at every call site: create the child, assign the atlas and sprite name, name the object, and optionally make it pixel perfect. We want this done in a single call on the GameObject, to cut boilerplate and keep naming consistent.

This static class already holds a helper for NGUI work, a string extension that turns highlight tags into colour markup. Creating a sprite child, though, means calling NGUITools.AddChild<UISprite>, setting atlas and spriteName, renaming the object and sometimes calling MakePixelPerfect. Callers probably repeat this and may name the objects inconsistently. I'll add an extension on GameObject in the same class so it reads as go.AddSprite(...). It takes the atlas, the sprite name, a pixel-perfect flag and an object name.

When the name argument is null or empty, the object falls back to spriteName. That gives a readable default in the hierarchy. If spriteName is empty too, the object is renamed to that empty string, so it ends up with an empty name. I set the atlas before spriteName, because the sprite lookup probably depends on the atlas. MakePixelPerfect runs only after both are assigned, since it needs the sprite's dimensions. A test should check that the child is parented under go, that the atlas and sprite name are set, that the name falls back when none is given, and that the pixel-perfect sizing happens only when the flag is true.